The member resolver mishandles several cases. When a line mentions a type whose short name matches a local variable declared anywhere in scope, every occurrence is skipped, so genuine type references stay unqualified. The pre-check for class-level method references finds too few (or the wrong) hits. Events cannot be registered from the declaration data the parser now produces. Locals registered through the resolver have their flags mixed up, so parameters are not recognised as parameters. The translated output should qualify types correctly and keep accurate per-local metadata.

Today, when a type name in `typesByName` matches the qualified name, the rewrite is blocked by `_g1155(typeName)`. As far as I can tell, that only asks whether a local with that name exists. It ignores where the name sits on the line, so one same-named local suppresses every type reference on it. I want the decision to depend on this occurrence. `_g1442._g1559(line, start, typeName, false)` takes the line and position and judges the token in context, which is what the rewrite needs. Similarly, the method loop gates `ReplaceClassLevelReferences` on `_g1575._g1617`. That is the same search used for qualifying references. I am switching to `_g1575._g1614` with identical arguments. I should confirm that it finds method names in the forms this pre-check must catch, because a miss there silently skips the replacement.

`EventData.FromDeclaration` now takes a `ConstantInfo`, so `AddEventFromDeclaration` has to accept one too. Its callers need checking so they pass the parsed constant-style declaration rather than the old `EventDeclaration`.

In `_g2873`, the bool feeding the sixteenth slot of the `_g2957` constructor was named `isLoopVariable`. That slot probably marks a parameter. I am reordering the trailing arguments to `isConstant, isTemporary, isParameter` and passing `isParameter` into that slot. `isTemporary` still lands where it did. The risk is that every caller is positional, so each call site must be revisited. What used to be passed as the loop flag would otherwise now be read as `isTemporary`. Tests should cover three things. A line with both a same-named local and a real type reference should qualify only the type use. A registered parameter should report as a parameter and not as temporary. An event added from a `ConstantInfo` should keep its name and type.